A test in WinAdaptersJobTests accepts two outcomes for the measured connect, Error or Connected, and picks between them based on whether the service reported a signed transport profile. Provisioning does not sign a profile for the winning server here, so the test should require the fail-closed result every time.

Right now the assertion reads service.ProfileConnected. If it is null, the test expects ConnectionState.Error and a terminated session. If not, it expects Connected and a live session. That makes the test agree with whatever path the code took, so it cannot catch a regression in either direction. In this setup provisioning hands back no signed transport profile for the frankfurt winner, so only one result is valid. The connect has to fail closed, the repository has to end in Error, and the backend gaming session has to be marked Terminated.

I'll drop the condition and assert those two facts directly. I'll also reword the comment so it says why Error is expected. The earlier checks stay as they are: a single session, the frankfurt server id, and the probe plan revision floor. So do the disconnect and the final Terminated check. If some future setup does provision a signed profile, that should go in a separate test rather than a branch inside this one.